UI tests can check that a grid fits inside its window's tab, but they cannot check whether any other control is fully visible within that tab. The by-time filter's "hours after" spin edit may be clipped at the main window's size. Tests should be able to assert that such a control appears whole.

The TestUI module already has a helper that takes a grid and compares its screen rectangle with its tab's client rectangle. That helper works only for grids, so I want a general one for any Control. Optionally it should also take a sub-rectangle, such as a toolbar button's bounds. It should pass only if the control is Visible, the part lies within the control's own ClientRectangle, and the part, mapped to the screen, lies within the tab. I take the tab to be c.FindForm.Parent, on the assumption that child forms sit inside tab pages of the main window. That probably needs a check for forms that aren't hosted that way, where Parent could be Nothing. An empty part defaults to the whole client area. Because Drawing.Rectangle can't take a real optional default, I use Nothing.

Layout may not be settled when the test runs, so I first wait until the main window's DateTimePanel shows text, using WaitFor. I take that as a sign the window is up at its normal size. A test should then select the XtraTabPageTime page in the alerts timeline form and assert that SpinEdit2 is shown.